Loading a map fills in view and script state that appears to do nothing. The view calls record layer, position, size and scroll limits, and the script start records a position and length, yet the field draws its single view on its own and the map's events are not run at this point. The stored values and their comments suggest behaviour the game lacks, which misleads anyone reading or extending map loading. The map-loading code should honestly reflect that these calls have no effect, without any change to how maps look or play.

Today v2_scr_cnt_set stores a view count, gctrl_v2_scr_data_set copies seven values (layer, x, y, cols, rows, w, h) into a row of the v2_scr table, gctrl_v2_scr_stop_set puts the four scroll limits into slots 7 to 10, and gctrl_v2_scr_push records the current view in v2_scr_now. scr_init resets scr_pc to zero and keeps len in scr_len. As far as I can tell, the drawing path does not consult any of this, since the field draws its one view directly, and the script position and length lead nowhere because events are not run here. The comments above these methods describe a multi-view, script-running system that does not exist.

I am keeping the methods themselves, with their signatures, and emptying their bodies instead of deleting them. That way the map-loading sequence that calls them stays unchanged and still reads like the load steps. Removing every call site would be a larger edit for no gain. I also drop the fields, and replace the misleading comments with short ones saying the field draws its view itself and that the script's events are not run.

scr_pc and scr_len are public, so other parts of the project may read or write them. I still need to check every reference and remove it, or the build breaks. The same goes for v2_scr, v2_scr_cnt and v2_scr_now in other partial parts of gameSystem. A test should confirm that loading each field still gives the same map buffer, enemy list and name display, and that the drawn view is unchanged.